Two local variables in the Steam and SteamVR path lookup code are confusingly named. `steamVRPath` inside the library loop probably collides with, or reads like, the method's own SteamVR result. `userDataPath` actually holds the path to Steam's config.vdf. The code should build cleanly and read correctly, with lookup behaviour unchanged.

In the library scan, each library line is split, and `parts[1]` is unescaped into `libraryPath`. The code then combines it with steamapps/common/SteamVR into a local called `steamVRPath` and returns it if the directory exists. That name probably also exists in an enclosing scope of the same method. C# rejects a nested local that reuses an outer local's name, and even if it compiles, the reader cannot tell the candidate from the final result. I rename it to `librarySteamVRPath`, which says it is the per-library candidate. In the config lookup, `userDataPath` is built from UserProfile plus Steam/config/config.vdf, so it is a file path, not a user-data directory. `steamConfigFilePath` describes it correctly.

I rename rather than restructure the methods. Logic, log text and return values stay the same, including the `_isQuitting` early return and the check that `steamPath` is not empty. I still need to check that neither new name clashes elsewhere in those methods. No behaviour test is needed beyond confirming that the project compiles and that library and config.vdf lookups still find SteamVR as before.